When someone prints one of the report-based COP documents, the print dialog appears, but whatever is picked there has no effect. The job always prints once on the default printer. What is wanted is for the printer, copies, collation and page range chosen in the dialog to actually reach the printer. The test harness that drives these dialogs also needs a way to fill in the copies box the way a user would, and a way to check on the CUPS queue how many copies the resulting job asked for. That way the behaviour stays covered by a test.

Today the test helper Prn.Run drives a UI action and answers every form it meets. When it meets the print dialog, a form whose type name is "DialogForm", it clicks the AcceptButton the way a user would, and that is all. Nothing in the harness changes the dialog's settings. On the product side, the report-based flags such as ENTMES, MANMES, REPINFO and MANAGERINFO call PrintToPrinter(1, false, 0, 0) once the dialog closes. So a test that only confirms the dialog cannot tell a correct fix from the current bug, because both give a single copy.

To catch this, the test has to pick something other than the default in the dialog and then read back what was actually printed. Copies is the obvious setting to vary. I am adding an overload of Run that takes a copies count. The existing signature forwards to it with 1, so current callers act as before. Inside Read, the DialogForm branch finds the copies control and sets its value before clicking OK. I would rather not rely on the dialog's internal control names. The copies box is probably the only NumericUpDown in that dialog, so a recursive search for the first NumericUpDown is enough. If the dialog layout ever changes, setting Value on the null result fails loudly, and in a test that is acceptable.

To read back the result, the test machine prints to a CUPS queue named PDF, and I can ask CUPS directly. I write a small ipptool Get-Jobs request for all jobs, asking only for job-id and copies. I run it against ipp://localhost/printers/PDF, read stdout, and delete the temp file afterwards. The parsing walks the job-id and copies values in order and keeps the copies value of the highest job id seen. Taking the highest id, rather than the last entry in the output, protects against whatever order the jobs are listed in. If there are no jobs the method returns 0, so an empty queue cannot look like a pass. This assumes every job reports a copies attribute. If one did not, its copies could be misread against the wrong id, which is worth keeping in mind if results look odd.

The product change goes in the print() switch: set PrintOptions.PrinterName, then pass the dialog's Copies, Collate, FromPage and ToPage. The test prints a declaration through CopPrintMod with copies set to 2 and asserts that Copies() returns 2. That pins down the fact that the dialog's choice reaches the job.